Two integration tests each build their own SignalR client to a hub. Each copy logs in, takes the bearer token, and connects over the in-memory test server's WebSocket with that token attached. The two copies are identical. More hub tests are coming, so the setup should live in one place in the shared test base, where each test can get a ready, unstarted connection by naming the hub.

Today the hub-message test and the notification test both call LoginAsync and read the bearer parameter off the returned client's Authorization header. Each then builds a HubConnection against Factory.Server.BaseAddress plus the hub name. The connection is forced to WebSockets with SkipNegotiation. Its WebSocketFactory uses Factory.Server.CreateWebSocketClient and sets the Authorization header in ConfigureRequest, because the test server has no real socket and the header is how the device signs in. Copying that block into every new test invites drift.

I'll add a protected async helper, HubAsync(hub), on the base class next to the existing client helpers. It returns the built connection but does not start it, because tests register handlers with On before StartAsync, as the notification test does. Keeping only the hub name as a parameter fits both callers, since one passes a theory value and the other passes "NotificationHub". The base file needs the Http.Connections and SignalR.Client usings. The callers then drop the Http.Connections using but keep SignalR.Client, since they still use HubConnection. The existing tests themselves confirm the refactor: they should behave as before.